Several test names in the bowling-and-batting test class begin with job codes such as J6_, J7_ and J8_. The class header comment also tags its sections with "(J6)" and "(J7)". These codes mean nothing to someone reading the tests or a test report, because there is no key to them in the code. Each test name already says what it checks. The names and the header should drop the codes, so they read as plain descriptions and do not depend on an outside numbering scheme that may change or be forgotten.

Right now the header comment of BowlBatTests describes its coverage as bowling "(J6)" and batting "(J7)". Several [Fact] methods carry matching prefixes: J6_TheAIPicksEachBall..., J7_ASwipeReachesTheShotSelector..., J8_ALoftedDriveThatIsCaught..., J6_AStraightBallTheBatsmanLeaves..., J7_ABallMetByTheBat..., J7_EachBallStartsAtTheStrikersOwnGuard... and J7_ARunCalledDuringARun.... The rest of each name is already a full sentence about the behaviour under test. So the prefix only links the test to a job list that lives somewhere else.

That link is the problem. A reader seeing J8_ in a runner's output has to go and find what J8 means. The numbering also doesn't line up with the file's own grouping: the header mentions only J6 and J7, yet the caught-lofted-drive test is tagged J8. That suggests the scheme has already drifted away from how the file is organised. Taking the prefixes out gives names that make sense on their own.

I'm only renaming and editing a comment; test bodies stay as they are. The other option would be to keep the codes and explain them in the header. But that keeps a second naming layer alive that has to be maintained, and the descriptive half of each name already does the job. In the header I'll drop only the parenthesised codes and keep the sentence describing what bowling and batting cover. The section marker "one test a job" stays untouched.

Because xUnit finds tests by the [Fact] attribute and not by name, renaming doesn't change discovery or behaviour. What matters is that each new name is still unique inside the class, and they are, since none of them differ only by their old prefix. Things outside this file could refer to the old names: CI filters, trait-based selections, documentation, or other test files using the same J-prefix convention. Those probably need a search for "J6_", "J7_" and "J8_" across the project to rename them the same way. Other test classes likely follow the same pattern too, so the change should be applied consistently there.

No new test is needed, because nothing about behaviour changes. The check is that the suite builds, the same number of tests are discovered, and all of them pass under their new names, with every test in this class reporting the same result as it did before the rename.